PhasedArrayTransducerSetup.Equals throws a NullReferenceException when Model or Serie is null on the instance being compared. It also throws when Elements is null on either side. Setups loaded from older history data can lack these fields. Comparing them should return true or false, never crash. Equals should treat null Model, Serie and Elements consistently, the way it already handles SerialNumber and Housing.

Today Equals calls Model.Equals and Serie.Equals as instance methods, so a null Model or Serie on this side throws. It calls Elements.SequenceEqual(other.Elements), which throws when either collection is null. The doc comment even states these as preconditions. SerialNumber and Housing already go through null-safe static comparisons. I'll switch Model and Serie to string.Equals, which matches the Housing line and gives ordinal comparison with nulls handled.

Elements needs its own guard, because SequenceEqual has no null-safe static form. A ReferenceEquals check covers both-null and the same instance in one go. Otherwise both must be non-null and match in order. One null and one non-null gives false. An empty list still differs from null, and I think that's right. I'll rewrite the doc comment to describe the new rules. If GetHashCode exists, it probably also dereferences these fields and should get a check. Tests should cover null Model or Serie on either side, both-null Elements comparing equal, one-sided null Elements returning false, and the existing non-null cases still matching.